The tsuikai record form (TsuikaiRecordForm) initialises its input controls and map icon with enum values that no longer match the names the shared UI parts library uses. The point-name box, the type, record-kind and code combo boxes, the target-height combo and the map/TS icon setting all need to use the library's current names, as the other forms in the app are doing. Behaviour must stay the same: point names and codes accept single-byte text only, the combos keep their ordinary string or distance handling, and the form shows no map/TS icon.

The designer initialisation of this form sets the `TwoByte` property of `textBox_PointName`, `comboBox_Syubetsu`, `comboBox_RecordKind` and `comboBox_Code` to `StringType.OnlyHalfWidth`. It gives the three string combos `ComboBoxStringType.Normal` and `comboBox_HT` `ComboBoxDistanceType.Normal`, and it sets `MapTsIcon` to `MapTsType.Hide`. The other forms being reworked at the same time use a different and inconsistent vocabulary for the same ideas: `HalfWidth`, `OneByte`, `Typeable_1Byte`, `None`, `Tolerance`, `Distance`. Those forms are being brought onto `StringType.ASCII`, `ComboBoxStringType.Default`, `ComboBoxDistanceType.Default` and `MapTsType.Nothing`. This form has to follow, or it probably stops building against the UI parts enums.

The intent of each setting maps cleanly. "Only half width" on a point name or code field means single-byte input, and the other forms render that as `ASCII`. `Normal` on a string or distance combo means no special formatting, which is `Default`. `Hide` on the map/TS icon means the icon is not shown, and every other form expresses that as `MapTsType.Nothing`. So this is a rename of values in the property setters. No control gains or loses a property, and event wiring, sizes, locations, tab order, items and `Null` flags all stay as they are.

I could keep the old names working by adding aliases to the enums. The rest of the app is clearly moving the other way, towards one name per meaning. Aliases would keep both vocabularies in use and make reviews harder, so I am changing the call sites instead. Building this form by hand instead of through the designer would be a much larger change than the problem needs.

One edge case needs care. `TwoByte` is a flags-style property. Elsewhere `ASCII` is combined with `EnableInput_0Byte`, `InPreviousControl_0Byte` and even `TwoByte`. Here every field takes the single value `ASCII` with no extra flags, which matches the single flag it had before. I want to check that `ASCII` alone still rejects full-width characters in the point-name box, because that is what `OnlyHalfWidth` promised. The `comboBox_HT` change is also worth a look. In other forms `Distance` and `Tolerance` collapse into `Default` too, so `Default` has to keep the distance combo's numeric formatting. Range limits on other forms are set separately through `Max` and `Min`.

Beyond this file, every other form that still uses the old enum names has to move at the same time, or the build will still fail somewhere. That includes names like `ButtonCancelType.Back` → `Prev` and `ImagePosition.LeftOfText` → `Left`, which this form does not touch. The `button_CodeList` here uses `ImagePosition.M` and `ButtonType.Pict27`. I am leaving those alone, but they still need a look in case they are also due for renaming. Resource files should need no change, since only code-side enum values move.

A test should open the form and check a few things. `textBox_PointName` and `comboBox_Code` should refuse full-width input and accept plain ASCII. `comboBox_Syubetsu` and `comboBox_RecordKind` should still list their Japanese items and fire their `SelectedIndexChanged` handlers. `comboBox_HT` should still format target heights as distances, and no map/TS icon should appear in the form header. It would also help to assert the property values after construction, so a later rename is caught at once.